The GPO list panel misbehaves in several ways. Opening the scheduled-backup or scheduled-GPO view silently deletes pending delete and modify workflow requests, which just looking at a view must never do. After reconnecting or changing the workflow role, only the current panel reloads, so the snap-in's tree still reflects the old role. A view that fails to load leaves the panel disabled with the progress bar spinning. Restoring the selected row can fail with an out-of-range index when the grid has shrunk. Viewing must be harmless, role changes must show up everywhere, and failures must leave a usable panel.

The most serious problem is in bgWorkerOnLoad_RunWorkerCompleted. For SCHEDULEBKPS and ScheduleGPO, it takes the table returned by General.addImagestoGrid as the list of scheduled GPO IDs. When that table has rows, any grid row whose Gpo_ID has no match there is treated as a misfit. Its GPO_DELETE_REQUESTS and GPO_MODIFY_REQUESTS rows are removed from the shared requests file, the file is written back, and the worker is restarted. So simply opening a view rewrites workflow state that other users depend on. The Gpo_ID is also pasted into a Select filter between quotes. On top of that, the method disables the form and starts the marquee again from inside the completion handler, while its finally block re-enables it. I am removing the whole reconciliation rather than tightening the match, because a read-only view has no business deleting requests. The return value of addImagestoGrid is no longer needed here, and neither is the lstMisfitGpos list. Stale requests need a deliberate path elsewhere if they must be cleaned up.

Both row-restore sites check rowIndex != -1 and Rows.Count > 0 before selecting Rows[rowIndex]. When the reloaded grid has fewer rows than before, for example after a delete, that index is out of range and throws. The correct bound is Rows.Count > rowIndex. That check also covers the empty-grid case, so it replaces the old condition everywhere it appears.

In the Full reload branch, the code constructs a WFConfiguration, which re-reads the role for the saved connection, and then calls onFormLoad on this view only. The snap-in's scope nodes were built once, at initialisation, for whatever role applied then. Nodes that should appear or disappear after a role or connection change therefore stay as they were. The snap-in is gaining a static BindNameSpace that clears the extension root's children and rebuilds them, returning false when no snap-in instance is loaded. I call it here and fall back to onFormLoad only when it returns false, so a panel hosted without the snap-in still reloads itself. The snap-in's Connect action calls the same method after a submitted credentials dialog. The host re-activation at the end of the method still runs for every load status.

The two catch blocks in the load paths only log the error. Those paths probably disable the panel and set the marquee before handing off to bgWorkerOnLoad. When the view has no behaviour, the exception fires before the worker starts, and nothing ever sets Enabled back to true. The catch blocks should restore Enabled and switch progressBarBottom back to Blocks, matching what the completion handler's finally block does.

While I am in the toolbar-state method, the "tscloak" key differs in case from the "tsCloak" naming that the other items follow. That lookup probably ignores case, but I want the key to match the item's name exactly. If a lookup ever returned nothing, the exception would skip every remaining item in that try block.

Tests should cover several behaviours. Loading a scheduled view must leave the requests file byte-for-byte unchanged, even when grid GPOs are missing from the scheduled table. Restoring a rowIndex beyond the new row count must neither throw nor select anything. A load failure must leave the panel enabled with a Blocks progress bar. A Full reload without a snap-in must still refill the grid through onFormLoad.